The test helper that answers start-up notices presses the dialog's first button by executing its view-model command directly, skipping the on-screen button. A broken binding or a button that is not shown would go unnoticed. The helper should find the shown dialog and tap the button the user actually sees, like the rest of the tests that drive the UI.

Right now `AnswerStartNotices` pumps the loop until the startup manager stops running or a new dialog appears. `ShownDialog` takes the last fragment of the top activity that is an `IMvxView` and whose view model is a `DialogViewModel`, and the loop calls `Buttons[0].Click.Execute(null)` on that model. That proves the command works, not that the dialog's view shows a button bound to it. The other test helpers are moving to `Screen.Tap`, which touches the real view. For a dialog there is already `Screen.Tap(View, ButtonViewModel)`, which finds the `ButtonControl` whose `DataContext` is that button model.

To call it I need the fragment, not just its view model. So `ShownDialog` should return the last `GNDialogFragment` and skip any whose `ViewModel` is still null, so that `answered.ViewModel.Buttons[0]` is safe. The change-detection loop compares references, and it works the same with fragments. A fragment could probably have a null `View` while it is being torn down; that still needs a look. Running the existing start-up tests should show that the notices still get dismissed through the real button.